The record-to-editor refresh code in the browse and import forms is cluttered. For every field it declares a throwaway local (data1, data2 and so on, or value4, sourceValue15, ValA1) whose only use is to be passed straight to the editor on the next line. That doubles the length of long, repetitive blocks, makes the numbered names hard to follow, and hides the field-to-editor pairing the reader cares about. Those blocks should read as one statement per field, with what appears in each editor and its read-only state in select mode left exactly as they are.

In this browse form's refresh block, each editable field follows the same three-step pattern. First the editor's ReadOnly is set from parentTask.executionControl.IsSelectMode. Next a string local such as data1 is filled from a property of Table.tableSLOW_Rodz_dok_do_pozyczki, for example RodzajDokumentu.K_Kod_ze_slownika, NazwaDokumentu, CzyPotwierdzony_String, A5_1 to A5_3, L1_String to L3_String or Oper. Last that local goes to SetTextIfDifferent. The local is never read again. It adds nothing but a name, and the name is a counter that tells the reader nothing.

I want to pass each property read directly into SetTextIfDifferent. Evaluation stays the same. The property is still read exactly once, after the ReadOnly assignment and right before the call, and the argument keeps the same static type. So nothing about what the editor receives or when it receives it changes. I keep the _String accessors for the confirmation flag and L1 to L3 as they are, because the comment above them explains that those editors work with text and write back through the same properties. I also keep the existing comments, since they describe behaviour that is still true.

I could go further and put the field list into a table driven by a loop or a helper, but I'm holding back. Each line names a specific editor and a specific property, and keeping them written out makes the mapping easy to grep and easy to match against the Validated handlers that write back. A helper would bring in indirection that the code doesn't need. Inlining is the smallest change that takes out the noise.

I'm leaving the DataCzas field for now. It goes through a cast to KMPRuntime.UI.TextEditor and reads into a System.DateTime local named data11. That local probably feeds some conversion before it reaches the editor, so it is not a plain pass-through, and I need to look at how it is used before touching it. That means data11 stays, and the remaining numbering will start there, which is harmless.

The same pattern appears in the sibling forms, and I'm cleaning those up in the same pass so the code base reads consistently. In the import form and in the other browse form for TAB_NrWniosku, the integer fields NrEwid, Rok and NrKolejny are widened to decimal for the number editor. There I inline the cast itself into SetValueIfDifferent, so the widening stays visible at the call site. The existing comment about the ±999,999,999 editor limits still applies unchanged. Where a form wraps each field in its own brace block, I keep the blocks and drop only the local. In the group-of-benefits form, ValKOD_GRUPY_KO_TEKST is used in a context I haven't changed, so it is worth checking whether it feeds more than one place before I touch it. Its plain siblings, such as ValNAZWA_GRUPY, ValROZLACZNA, ValA1 and ValA2, get inlined. Other forms probably follow the same template and need the same look.

Since this is behaviour-neutral, a test should pin down that a refresh fills each editor with the same text or value as before, the _String forms included. It should check that in select mode every touched editor ends up read-only and that outside select mode each one is editable. It should also confirm that editing a field and validating still writes the value back to the buffer. A build that compiles cleanly with no unused-variable warnings left in these blocks is a useful extra check.